Logging in can look successful when it isn't. If the master data download fails or the device is offline, the login flow carries on with an empty master table and empty lists, and the user only finds out later when the dropdowns are blank. The login should stop and show "Data master gagal diambil dari server." instead. A failed starter-kit lookup should also read as "not found" rather than leaving the previous user's result in place. Separately, the additional-SPAJ record is matched against the main starter-kit ID instead of the additional one, so it can pick up the wrong NO_SPAJ.

GetDataMaster clears TableMaster and MASTER_DATA first and only then checks connectivity. Being offline skips the request, and every other failure, whether HTTP or JSON trouble, an insert throwing partway, or a missing RELIGION or GENDER group hitting the indexer, ends in an empty catch. The method returns a bare Task, so the Android login awaits it and goes straight on to set Id_StaterKit_Selected and CurrentIDStaterKit as if nothing went wrong. The caller has no way to know.

I'll make it return Task<bool>. It returns true right after the GENDER replacements, inside the try, and false at the end of the method. The offline path and every caught exception both reach that final return. I could check MASTER_DATA's count in the caller instead, but that doesn't work. When the RELIGION group is missing, the lists grouped from the server are already filled before the indexer throws, so a non-empty dictionary doesn't mean success. Rethrowing would push exception handling onto every caller, and this method is built to swallow errors. A bool keeps that behaviour and still tells the caller what happened. The doc comment and the two inline comments about the caught exception need rewording to say the call returns false. The Android login then checks the result, shows the alert and returns before recording the access code. A partial failure still leaves some rows in TableMaster, but now the caller knows.

While I'm in this code, both GetDataMaster and the byte-download method create an HttpClient on every call and never dispose it. A using declaration on each client ends its lifetime when the method exits, which also releases the handler it owns.

The login view model has the same problem in another form. Its comment says that on an exception BindingIdStarterKit keeps its previous value. So if one code was looked up successfully and the next lookup throws, the old kit is still there and looks like a fresh result. I'll set it to null in the catch and update the comment so that a failed lookup reads as no kit found. Whatever consumes BindingIdStarterKit still needs a look, to make sure it handles null and doesn't go straight to STATUS.

There is also a separate bug. When no TableSPAJTambahan row exists yet, the lookup of TableStaterkitSPAJTambahan filters PIN_LOGIN against currentIDStaterKit, when it should use currentIDStaterKitSPAJTambahan. When those two IDs differ, it finds no row or the wrong one, and NO_SPAJ ends up empty or wrong. The tests should cover each fix. GetDataMaster should return true against a serving endpoint and false against a closed port, with the table and lists empty in the offline case. The Android login, given a lookup store that reports a found kit and an unreachable ApiUrl, should show the alert and leave CurrentTableDaftar null. A successful lookup followed by one against an unreachable URL should leave BindingIdStarterKit null. Finally, after inserting a second TableStaterkitSPAJTambahan row and switching CurrentIDStaterKitSPAJTambahan to it, the current additional SPAJ record should pick up that row's NO_SPAJ.